On Android, the method that reports the navigation bar height finds the system's navigation bar size resource but throws the result away. It always returns the theme's action bar size instead. Callers should get the real navigation bar height whenever the system provides one.

Right now the method asks the resources for the identifier of "navigation_bar_height" in the "android" dimen namespace. When the identifier is positive, it calls GetDimensionPixelSize and discards the value. Execution then always falls through to the theme's ActionBarSize attribute, so the method returns the action bar height. The existing comment even says the lookup has no effect. That is the bug: layout code that relies on this value gets the wrong number on devices that define the resource.

The fix is to return the pixel size directly when the identifier is found. I'll keep the action bar size as the fallback when no resource exists, and reword the comment so it describes that fallback. The styled attribute path, including its recycle, stays as it is. A test or manual check on a device should confirm two things: with the resource present, the method returns the dimension pixel size, and without it, the method still returns the action bar height.